After a stream's monitor view has shown its live values, picking another page in the node tree goes wrong, probably because the monitor's refresh keeps running. The monitor's refresh should stop when the monitor is left, so that the chosen page opens and shows its own values.

In frmusBSAPMain, moving to a node that is not a monitor hides Panel2, sends it to the back and clears IsMonitor. Timer1 is never stopped on either of those paths, so the monitor's periodic refresh probably keeps firing after the user has moved on. The comment just below the branch says the buffers are recreated with 201 slots on every selection. A leftover tick could then write into the new page's state or slow the page that replaces it. The fix is to stop Timer1 on both branches that leave monitor mode, right where IsMonitor becomes False. I prefer that to having the tick handler check IsMonitor, because stopping the timer ends the work instead of filtering it. The flag is cleared in both places already, and nothing else has to change.

In UsPagesTests, after the session's comm page is closed, the test should select the second child of the first tree node directly through trvNode.SelectedNode. That is a page picked right after the stream's monitor has shown its values. The test then asserts that field T3 reads "180.2", which proves the page opened with its own value. The existing check on the Stream-2 GC Range Setup page stays, so the test also confirms that later picks still work.